The generated wrapper code in Autodesk.Max.Wrappers is full of redundant casts. Examples are casting a managed interface to IImplementable before reading Implementation, casting an argument to IFPParams or IMacroEntry when it already has that type, and casting a __ConvertToUnmanaged result to the pointer type it already returns. These casts add noise and hide intent. Remove them without changing behaviour.

In this file, the __ConvertToUnmanaged path for the drop-script type reaches the unmanaged pointer by casting `managed` to IImplementable, then reading Implementation, then casting that to IUnmanagedContainerDropScriptDropType. Several call sites also pass `params_` through an explicit (IFPParams) cast, and `dropscript` through an (IMacroEntry) cast, before handing them to FPParams.__ConvertToUnmanaged and MacroEntry.__ConvertToUnmanaged. Those parameters probably already have those static types, so the casts do nothing. The same is likely true of the IImplementable cast: the managed interfaces probably inherit IImplementable, so Implementation can be read straight off them. I only drop the casts that don't matter. The cast to the IUnmanagedContainer… interface stays, because Implementation isn't statically that type, and that cast is also what throws InvalidCastException for a bad implementation. The null checks stay as they are.

The same pattern shows up across many sibling wrappers: IObjParam, ThunkReference, FPValidator, IStatusPanel, ThunkClass, ToneOperatorInterface, the spline IK controls and FPMixinInterfaceValueClass. In the marshalers, MarshalManagedToNative also re-casts a pointer to the type __ConvertToUnmanaged already returns, so I clean those up in the same pass. Before I remove each IImplementable cast I still need to confirm that the interface really derives from IImplementable, or the build breaks. Because the change is purely syntactic, a successful build is the main check. A test should also confirm that null still converts to a null pointer and that a wrong Implementation still throws InvalidCastException.